The steady-state network solver marks unset or cleared real values with a bare -32767.0. It does this for solver error and status fields, for temporaries, for outlet pressures and mole fractions it blanks, and in the check that throws when an outlet has no pressure specification. The rest of the hydraulics code has a shared "empty real value" convention. These hard-coded literals can drift from it, so a blanked value might not be recognised as empty elsewhere. I want the solver to use that same empty marker everywhere it initialises, clears or tests a real quantity, so that "unset" means one thing across the network code.

Today the solver class seeds mInnerLastError, mInnerLastDutyError and mOuterLastError with -32767.0 in three places: the field declarations, the setup block that builds mOuterStatus, and the reset at the start of a solve that also clears mMustAbort and FunctionCallCount. Balance and SolverFunction declare locals such as fflow, ferr, fmaxerr, fmaxenergyerr and fdelduty with the same literal. The literal also goes into shared objects. Point-value stream pressures are set to it when a unit op is handled in SolverFunction, and component mole fractions of phases are overwritten with it before temperature is erased. Most important, the outlet-pressure step compares fnetp.PressureSpec against -32767.0 to decide whether to throw rstr.MissingPSpec.

The problem is that -32767.0 is a private habit of this code and not the project's notion of "empty". Property and phase objects come from the PU namespace, which already has RealValue.FEMPTY for this purpose. If that constant's value is not -32767.0, writing the literal into a Pressure.Value or a ComponentMoleFractions entry leaves a number that downstream code may treat as real data. The PressureSpec check is the sharpest risk. The network port's constructor now initialises mPressureSpec to RealValue.FEMPTY, so a comparison against the old literal could stop matching an unset spec, and the missing-spec error would be skipped silently. The same must hold for the port and error-history classes, which now use RealValue.FEMPTY for their own pressure and error fields, so the solver and its ports agree.

I'll replace every real-valued -32767.0 in this file with PU.RealValue.FEMPTY. I'm using the PU-qualified name because that is how the file already reaches the property utilities (PU.IPhase, PU.FlashCalculationLevelEnum). I'm not introducing a local constant. A solver-specific SSConstants.M_EMPTY is used in a couple of other network classes for guess flows and port enthalpies, but the values set here go into PU property objects or are compared with port fields that use RealValue.FEMPTY. Matching that constant is what keeps the equality test meaningful.

The integer sentinels stay as they are: mInnerLastIter, mOuterLastIter, and the loop indices i, j, k, fidx, fsiz. They are ints, and FEMPTY is a real value. mInnerLastIter is still pushed into solverStatus[0] as an IntegerProperty, so that path does not change. The exact equality on PressureSpec is fine as long as both sides come from the same constant with no arithmetic in between, which is what I'm ensuring.

Other code still needs checking. Anything that reads the solver's last-error fields or the blanked mole fractions and tests for -32767.0 explicitly, including UI status display or callbacks behind mInnerErrorCallBack and mOuterErrorCallBack, would need the same switch. I should also confirm whether RealValue.FEMPTY's value differs from -32767.0. If it is equal, this is a readability fix only. If it differs, those readers are real breakages. A leftover literal anywhere in the network solver would be a latent mismatch, so I'll search for it.

A test should build a network with an outlet port whose pressure spec was never set and check that the solve throws with rstr.MissingPSpec. That pins the constructor and the comparison together. A second test should check that after the solver is set up or reset, the inner and outer last-error status values equal RealValue.FEMPTY. A third should check that phases blanked during the solve report their mole fractions as FEMPTY, so downstream code treats them as empty and not as data.